The test ChooseSecurityFrontsGeneratorAndFallsBackToRandom spells out the same click-and-assert sequence twice, once for WPA and once for WEP, differing only in the menu item, expected method name and controls. The copies can drift apart and adding another security type means another pasted block. The test should check each type through one shared sequence, with behaviour and coverage unchanged.

Right now the test clicks CustomToolStripMenuItem, then WPAToolStripMenuItem, checks that btnMethod.Text is "WPA" and btnType.Text is "Type - Random", and asserts that WpaCtrl and WpaCtrl.gbRandom are in front. It then repeats all of that for WEPToolStripMenuItem, "WEP", WepCtrl and WepCtrl.gbRandom. The only varying pieces are the menu item, the expected name, the generator control and its random group box. The "Type - Random" expectation and the opening Custom click are the same in both copies.

I'll pull those steps into a private helper on the test class that takes a ToolStripMenuItem, the expected name, the generator Control and the random group Control. The [Fact] then just calls it once per type. I keep it a private Sub and not a parameterized Theory because the arguments are live controls on the shared form instance, which don't work well as inline data. Order matters. WPA runs first, then WEP, each starting with its own Custom click, so the second call still shows that switching from WPA resets to the random fallback. InFront is used as before.